When I type fares into the key-in boxes and press Update (or Apply All), the grid shows the new values, but they are gone as soon as the grid is rebound, for example after changing the city lists. The entered fares never reach the loaded consolidated fare table. I want them to stay in that table for the city pairs the country and destination lists allow, while unlisted rows keep their old values. The grid should still show only the allowed pairs. Without this, fares entered in bulk are silently lost.

Right now btnUpdateRFareKeyIn_Click and btnApplyAll_Click both pass dtConsolidatedFare.Copy() to SaveConsolidatedRouteFare. That method then runs FilterCityPairs on another copy, writes the key-in values into the filtered rows, and hands yet another copy to ShowTableInGrid. Nothing written ever reaches dtConsolidatedFare, so any later rebind from the stored table brings back the old fares. The comment above the grid call already admits that the updated table is lost once the method returns.

I'll pass the stored table itself from both buttons and edit it in place. Filtering first would hand me a separate table, so I can't filter before the loop any more. Instead I skip, inside the loop, each row whose DepartCityId or DestinationCityId is not listed in lstCountry or lstDestination. That gives the same row selection without copying. I could write back from a filtered copy by matching keys, but that is more code and needs a reliable row key. After the loop, the grid gets FilterCityPairs applied to a copy of the updated table, so it shows the same rows as before, now with the values entered. I also need to check that the membership test treats the lists the way FilterCityPairs does, for example when a list is empty.

AcceptChanges now runs on the stored table, which resets its row states. Any code that later relies on those states to find edited rows needs a look. A test should enter values, rebind, and confirm that the listed rows keep the new fares. It should also check that unlisted rows are untouched and that a blank box leaves each row's own value.